In PanelFeatureConstellationControl, the helpers that build the constellation owner and discoverer strings use generic local names like "str" and "text". These don't say which part is the localized title and which is the value. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

OwnerString and DiscovererString work the same way. Each localizes a title key from GuiConstellation, gets a value from the constellation (Owner() or Discoverer()), and joins the two with string.Format("{0} {1}", ...). The locals are named "str" and "text" in both methods. A reader has to trace the assignments to learn that "str" is the localized title and "text" is the owner or discoverer name. The identical names in the two methods also make them easy to confuse when editing one of them.

I'll rename the locals in each method after their role: ownerTitle and ownerText, discovererTitle and discovererText. This is a purely local rename. The format string, the argument order and the calls stay the same, so the output is unchanged and no callers are affected.

I could instead merge the two methods into one shared helper. That would change the structure, which goes beyond a readability fix. Any existing test of the output text should still pass unchanged.